The VendorSport names for Anatec are misleading. The entry that builds a baseball decoder is labelled as basketball, another has a generic label, and the wireless ones do not say Anatec. Every Anatec entry should name its vendor and sport accurately, so users pick the right decoder.

Today the Anatec VendorCodes map keys AnatecBasketball to an AnatecProtocol wrapping a BaseballDecoder. GenericBasketball holds the real Anatec basketball decoder. WirelessBasketball and WirelessBaseball give no vendor at all. Other vendors share bare keys across registries, such as Baseball, Basketball and Football in the Varsity Gen2, Fairplay Proline and Fairplay Mp80 maps. So a VendorSport value probably cannot say which vendor it belongs to. I am renaming all the VendorSport members to a Vendor_Sport form and updating every registry to match, rather than only swapping the two Anatec labels. Swapping would fix this map but leave the vendor ambiguity elsewhere. The factories themselves stay as they are.

The enum definition and any code that refers to these members by name, such as UI lists, settings and tests, have to move with it. If values are stored by name, saved configurations need a look. A test should check that each Anatec key builds the expected protocol type and decoder. The baseball key in particular must yield BaseballDecoder.